When a tutorial points at a shop item, its pulse makes the item swell to about 21 times its size. The swollen item covers the items beside it, so a tap meant for a neighbouring item hits the pulsing one. The pulse should stay small, about 1.2 times.

Right now m_AdvertiseZoomPixel is 20, and the pulse adds that many pixels to a target's largest side. That value fits art about 100 pixels wide, where 20 pixels is a fifth. Here the pictures are blank placeholders one unit wide, so adding 20 to one unit makes the target about 21 times its size. A tutorial target such as the cat on its shelf then grows over the field next to it. I can set the default to 0.2. It is the same one-fifth ratio, and a one-unit picture then peaks near 1.2. Scaling by the picture's real pixel size would be more general, but it touches the pulse code itself, and a fix to the default is enough for these assets.

A test should open the shop in the AddCat tutorial and wait until the cat's local scale goes above 1.1. It should check that the scale stays at or below 1.25. At that peak it should tap the field's icon and confirm the buy dialog selects the field. The doc comment should give the reasoning behind 0.2, because the number looks odd beside the 20 the old comment implied.